CXLentReport doesn't build against the current PLLIB interfaces. Its FunctionalGUID property claims to implement an IEditable member, and its four browsing methods claim to implement members of IMoveable. Neither claim lines up with PLLIB as it is now. Reports need to compile and to be browsable through IBrowsable, like the other explorer entity classes.

Today CXLentReport's MoveFirst, MoveLast and MoveNext all delegate to rstData, and MovePrevious is empty. All four state Implements IMoveable.*. Yet the region around them is already labelled "IBrowsable Methods", and the class's browsing contract is PLLIB.IBrowsable. So I'm pointing each of the four at PLLIB.IBrowsable.MoveFirst, MoveLast, MoveNext and MovePrevious rather than trying to keep an IMoveable mapping alive. The sibling classes are being realigned the same way, for example DerivedField to IBrowsable.Item and SSeek to IBrowsable.SSeek. That suggests the interface members were regrouped and each implementer has to follow.

FunctionalGUID claims IEditable.FunctionalGUID, which probably no longer exists on that interface. I'm dropping the Implements clause and keeping it as a plain public property. The getter is unchanged, including returning Nothing when feature 30 is unsupported. I still need to check whether anything calls it through an IEditable reference. If so, that call site breaks and needs a direct reference.

The method bodies stay as they are, MovePrevious included. A test should cast a report to IBrowsable and call MoveFirst, MoveNext and MoveLast, checking that the recordset position follows. It should also confirm the class compiles with every IBrowsable member mapped.